The ESP-IDF project tree node reads the project's target info under names that no longer match how the targets are sorted and shown. Project code now uses one shared description with clearer names for the application, the main component, the SDK's components and the project's own components. The ESP-IDF target node should read those same entries so the tree keeps showing the configuration, the project's components, the main component's sources, the SDK components and the provider nodes, in that order.

Today the node's constructor builds its inner static-library node from the info's component target, and TrySetTarget returns false if the main target or that component target is null. Otherwise it sets the component first and then the main target, so a failed component means the main target is never set. PrependPseudoItems replaces the base items with the configuration node, a components node, the main component's source items, an SDK node and the project's source file providers. The shared target info now calls these the main component, the custom components group and the IDF components group, so this node has to use those names.

The fix is to change only which fields are read, and to keep the rest as it is. The info is still stored before the null checks, so PrependPseudoItems works even when setting the target fails. The component is still set before the main target, and the item order stays the same. Renaming the fields back in the shared type would undo a naming that the component manager and the main component page already rely on, so I adapt this node to it.

The configuration node is still read from the info, but that field does not appear among the info's members I am relying on. I need to check where it comes from, along with the page's config item, before I call this complete. A test should pin down that a null main component makes TrySetTarget return false without touching the main target, and that the pseudo-items appear in the stated order.